The enemy-defeated pop-up draws its grey "Ok" close button with its own hard-coded position and size. Other pop-ups probably share a standard single button. This one should use that shared button too, so it looks and behaves like the rest and stays consistent when the shared layout changes.

Right now EnemyDefeatedPopUp calls GuiStyleContainer.DrawButton itself, with a position of 20, 70, a size of 60 by 10, grey colour, PopUpBuilder.pB.Close as the action, and true as the last argument. The "Ok" label is drawn on its own afterwards, at 35% of screen width and 70% of screen height. Because each pop-up hard-codes its own button, any change to the standard button has to be repeated in every pop-up. I want this one to call DrawSingleButton, which the PopUp base class probably provides.

First I need to check that DrawSingleButton exists on PopUp, or add it. It should draw a grey button that closes through PopUpBuilder. If its rectangle differs from 20, 70, 60, 10, the "Ok" label will no longer sit on the button, so I have to look at that too. A test should check that pressing the button still closes the pop-up and that the label stays centred on it.